In the report header code, the local variable that holds the formatted "City, State Zip" line is named `fc`, which tells a reader nothing. It appears in both `PlainHeader` and the measuring header routine. Give it a descriptive name so the header-building code is easier to read and maintain. The printed output must stay exactly the same.

Both header methods build the company contact block from `Company.Address`, a formatted city/state/zip string, a phone string and a fax string. The phones and fax have clear names (`ph`, `fax`), and so does `address`, but the city/state/zip string is called `fc`. I can't tell what that abbreviation was meant to stand for, and it makes the concatenation in `PlainHeader` and the `all` array in the second method harder to follow. I'll rename it to `cityLine` in both places, since each method declares its own local.

This is a pure rename. The format string, the values passed to `main.Add`, and the order of the `all` array (address, city line, phone, fax) stay as they are. The width-measuring loop over four entries therefore measures exactly what it did before. Nothing outside these methods refers to a local, so no other code needs touching. No behavioural test applies. A build plus a glance at a printed header that shows identical text is enough.